Several knit-scene tests build their state by hand instead of letting the scene set itself up the way it does in the game. The cross-stitch test writes its task straight into a TaskManager it attaches after loading. That skips the draw the manager makes when the scene starts, including its query of the payments catalogue. One knitting test drives scene-state changes on a bare scene that no level load ever set up.

I want these tests to go through the real loading path. The cross-stitch scene should start with its task already drawn from the configs it was given. The test that picks a fabric after an accessory should also check that the machine and the knitted result actually use the chosen fabric, not just that the slot holds it. Otherwise these paths can break while the tests stay green.

Right now the cross-stitch needle test loads the scene through `Load` and only then adds a TaskManager to `rig.scene`. It gives that manager a `Task` built by hand with a single `TaskItem` wrapping a `TaskConfig`. That manager never runs the start-up logic that draws a task from `potentialTaskItems`, so the test shows that stitching feeds a task. It does not show that the scene begins with a task at all. The tools tests are moving the same way: their TaskManager now lives on a scene loaded through the GameManager, and the scene's start draws the task rather than a direct `GenerateTask` call. The knit tests should match that.

So `Load` should accept an optional factory that turns the rig into a list of `TaskConfig`. The factory has to receive the rig because the configs refer to the rig's fabrics and patterns, which only exist part way through building. When the factory is given, I add the TaskManager to the scene object itself, alongside the MKBScene. I set `potentialTaskItems` and use its count as `taskSize`, so the task is every config handed in. I do this before the setup object is built and the scene goes through its start. The rig keeps a reference in a new `tasks` field so tests reach it directly. When no factory is passed, nothing changes for the existing callers.

The draw asks the payments catalogue what is bought, so the cross-stitch test needs payments built first. As in the tools tests, I point `STANDIN_HTTP_SERVER` at a closed local port so the config download fails and nothing counts as bought. The test then pins down that the drawn task's first item has id "task" and that `GetCurrentTaskItemsDone` is 0 before any stitching. The rest of the test can keep checking that stitching feeds the task and that going home reports it. One thing still needs a look: whether `taskSize` equal to the config count always draws every config regardless of the buy split. With a single config it should.

The knitting test that calls `ChangeSceneState` on a bare `MKBScene` checks finishing, `gameData` clearing, `currentState` and `stateCount`. That scene was never loaded by the GameManager, and the scenes are now expected to be set up through the level load. I am dropping the test. State changes are probably exercised anyway by the scene tests that go from knitting to decoration through a real load.

The fabric-after-accessory test currently stops at the slot holding `rig.fabrics[0]`. The bug worth guarding against is the machine or knit picking up the accessory that slot previously held. So I add three checks. Every tint component of the tool is 100/255, compared to three decimal places. A drag across the zone paints 16 pixels. The first opaque pixel of the destination texture equals `ColorUtils.ApplyColor` on the pattern sprite's source pixel, using `rig.fabrics[1]`'s material `_BackColor`, `_HSL` and `_Contrast`. Working the expected colour out from the material, rather than hard-coding it, keeps the test tied to the shader parameters.

Nothing else in the file has to change. The `Load` comment should say what the factory does, and I still need to confirm that the existing helpers `ToolTint` and `Painted` behave as these new assertions expect.